Partial downloads of document files are broken: a Range request comes back with a Content-Range whose end is before its start, and a test even asserts that wrong value. Both open-ended and bounded ranges should return exactly the requested bytes with a correct header.

Today the test client's Raw can only send an open-ended range, because it calls AddRange with the start offset alone, producing "bytes=N-". Fetch passes that single offset through. So the tests cannot ask for a bounded slice. Meanwhile the existing download test asserts "bytes 10-7/17", an end before its start, which locks in the bug. That assertion has to go, and the server-side range handling probably needs its own fix in the download code. I still need to check that code.

I'm adding an optional rangeTo beside rangeFrom on both Fetch and Raw, defaulting to null so every current caller behaves as before. When rangeTo is set, Raw calls the two-argument AddRange. Otherwise it keeps the open-ended call. Passing rangeTo without rangeFrom would fail on rangeFrom.Value. That seems acceptable for a test helper, since callers always pair them. A dedicated test should upload a known 18-byte text file. Asking for bytes 10 to 13 should give 206, "bytes 10-13/18" and body "abcd". An open range from 15 should give "bytes 15-17/18" and "fgh".